The scene builder hardcodes three prize slots for the chest, separately from the prize count the chest-opening logic itself declares. If the two ever disagree, the scene gets the wrong number of prize objects. The builder should take its prize count from the chest logic.

Right now the setup in Scenes creates the PadrePremio array with Enumerable.Range(1, 3), then positions each entry in a separate loop that also runs to a literal 3. That is a second copy of a number that AbrirCofre already carries as NumeroPremios. I'll build the array from AbrirCofre.NumeroPremios and have the positioning loop run to PadrePremio.Length, so the count lives in one place and the loop can't drift from the array. Reading the constant beats adding another local literal or parameter, because the chest logic is what actually consumes these prizes.

There are limits I'm leaving alone. Premio1, Premio2 and Premio3 are still wired to indices 0, 1 and 2, so NumeroPremios must be at least 3. The 2 * i - 2 spacing also only centres the row when there are three prizes. A test should build the scene and check two things: PadrePremio.Length equals AbrirCofre.NumeroPremios, and each prize sits at x = 2 * i - 2.